Three tests in MultiplayerTests carry prefixes like "J35_" and "J36_" in their method names. These prefixes are not meaningful to anyone reading the test list and clutter the names. The tests should be named only by the behaviour they check, so test output reads as plain descriptions of multiplayer lobby and session behaviour.

Right now the host lobby test, the client map/spawn-point test and the session/main-menu test are named with leading "J35_" or "J36_" tags. What the tag means is unclear. It adds nothing the rest of the name doesn't already say, and it makes the runner output harder to scan. The cleanest fix is to drop the prefix and keep the descriptive remainder as the method name. The bodies stay untouched: the same New() setup, the same Run(...) click and peer sequences, and the same [Fact] attributes.

This is a naming change, so behaviour can't shift. The only risks are a name collision or something referring to a test by its old name. Other test classes probably follow the same prefix convention and are being renamed alongside this one, so I should keep the style consistent across them. I also need to check whether any filter, CI script or documentation selects tests by the old prefixed names, because such a reference would silently stop matching. No new test is needed. Running the suite and seeing all three tests still discovered and passing under their new names is enough.